Exporting fails or misbehaves when the order number contains characters that aren't allowed in folder names, such as slashes or colons. The order number becomes the export subfolder, so such orders can't be exported cleanly. Exports should still work and still group all files of one order under a single folder.

Right now the export joins the chosen export path and the raw orderNumber with Path.Combine, then creates that directory if it doesn't exist. Order numbers are free text, so one like "2024/15" or "A:12" either builds a nested or wrong path or makes Directory.CreateDirectory throw. I'll keep the order number as the folder name but swap every character in Path.GetInvalidFileNameChars() for '-'. I won't reject the export or strip the characters. Replacing keeps the name readable, and it maps the same order number to the same folder every time, so repeated exports still collect in one place.

Edge cases: two different order numbers can collapse to the same folder name, like "A/1" and "A:1". I accept that risk. An empty order number would still combine to the export path itself, and that behaviour doesn't change. The code needs System.Linq for Select and Contains, which is probably already imported. A test should check that "A/B:C" maps to "A-B-C" under the export path and that valid names pass through unchanged.